Building a filter comparison against a value that is null throws a NullReferenceException in the In/list and plain comparison paths. Such comparisons should instead go ahead, treating the missing value as text, so that filters on null or unset fields work rather than crashing.

In the branch that splits `_value` on commas, and in the later branch for operators other than `Between`, the code calls `vt.GetType()` to decide how to convert the string value (enum, boolean and so on). When `vt`, the object being compared to, is null, that call throws before any conversion runs. Nothing ahead of these branches appears to rule out a null `vt`, so a comparison against an unset field crashes.

The smallest fix is to fall back to `typeof(string)` when `vt` is null, in both places. String is the natural default here because `_value` is already a string and the enum and boolean checks simply will not match, so the value goes through as text. Returning early or skipping the comparison would change what the filter means, so I'd rather not. Whether a string-typed comparison against null behaves sensibly further along probably still needs a look. Tests should cover a null `vt` with a comma-separated `_value` and with a single value, expecting no exception, plus a non-null enum `vt`, which must still convert as before.